The daily prize window can break when the server sends more prizes than the window has slots. Instead of skipping the extra prizes, it indexes past the end of the prize item slots. Extra prizes should be dropped quietly so the window still opens and shows what fits.

Right now the loop over prizes puts today's rewarded prize into prizeItems[0] and every other prize into prizeItems[currentIndex++], with currentIndex starting at 1. The comment claims prizes beyond prizeItems.Length are ignored, but nothing enforces that. Once currentIndex reaches prizeItems.Length, the next non-today prize indexes out of range and throws. The rest of the setup probably never runs then, so the window is left half filled.

I'll guard that branch so it only writes while currentIndex < prizeItems.Length. I'll also reword the comment to say prizes past the last slot are ignored. Stopping the whole loop early would be wrong, because today's prize can come after the overflow point and still has to reach slot 0. That is why the check sits on the else branch only. A test should send more prizes than slots, with today's prize last, and check that no exception is thrown, slot 0 holds today's prize, and the other slots fill in order.